The batching routine that splits a cell range into horizontal bands keeps the rows-per-band value in a variable called `cellCountInOneBatch`. The name is misleading enough that a comment has to apologise for it. Anyone reading or changing the band arithmetic can mix up cells and rows. Please give it an accurate name so the code explains itself, with no change in behaviour.

The method works out `columnCount` and `totalRowCount` from the min and max bounds. It then divides `batchCellCount` by the column count and rounds up. That result is a number of rows: 1000 cells over 30 columns gives 34 rows per band. But it is stored in `cellCountInOneBatch`, and a comment currently begins "Despite its name" to warn readers. The value feeds `batchCount`, the first `endRow`, and the `endRow` update inside the loop. Each of those treats it as a row count, so the name really does contradict how it is used. The fix is to rename it to `rowCountInOneBatch` and reword the comment to describe the value directly instead of warning about it. I could leave the name alone and keep the comment, but that leaves the trap in place for the next edit.

It is a local variable, so the rename touches only this method: the declaration, the `batchCount` condition and division, and both `endRow` assignments. I need to catch every use so that nothing refers to the old name and breaks the build. The arithmetic, the rounding and the `endRow > maxRow` clamp stay as they are. Behaviour does not change, so any existing band-splitting test should pass untouched. A test worth keeping would pin 100 rows by 30 columns with 1000 cells to bands 1-34, 35-68 and 69-100.